The options-menu test for the bakery level only confirms that the OK button is visible. It never checks that the options actually work. We want it to move the music slider to its lowest point, see the slider clamp to the left edge of its track and the player's music volume drop to zero, and then, after OK, find that volume written to the saved profile. That is the behaviour players depend on. The tests that start a level with a tweaked profile also repeat the level-loading sequence by hand. A few assertions pin down incidental states rather than behaviour and should go.

Right now `ToLevel` goes to the main menu, adds a "Baker" player, sets `CurrentBakeryLevelIndex`, loads "Bakery" and waits for a `BakeryScene`. `Intro` and `ShopRules` need almost the same thing, but each first changes the profile (`Cookies = 1`, or `BakeryData[3].UtensilsLevel = 2`). So each one copies the whole sequence to fit that one change in between. The cleanest fix is an optional `Action<Profile>` on `ToLevel` that runs after the player is added and before the level index is set and the scene loads. With no argument it behaves exactly as before. Both copies then shrink to one call, and the profile change still happens before the scene is built, which is probably what the level reads at load time.

The options test opens the menu with Escape, waits for `optionsBg` to fade in, asserts the OK button is visible and clicks it. That tells us nothing about the controls. I want to drive the music slider directly. I'll set `Dragging` on `optionsMusicSlider`, put the same pressed-left-button `MouseState` into both `previousMouseState` and `currentMouseState`, and call `processMouseInput` on the scene. Using one state for both frames means nothing registers as a new press or release. The scene should see only a held drag. The position (300, 297) is meant to lie to the left of the track, so the slider should clamp to `optionsMusicSliderBox.X` and `MusicVolume` should come out as exactly 0f. Asserting the clamp and the zero volume together covers the edge where the volume math could go slightly negative, or leave the sprite outside its box. Whether 300 really lies past the left end for the current layout still needs a check against the options sprite positions.

Zero in memory is only half of it. After `optionsOkButton` and the return to the "Scene" state, I'll read the file at `h.ProfilePath` and look for `MusicVolume="0"`. That pins down that OK saves the profile, and that the value is written in the form the loader expects. A plain substring check keeps it from depending on how the rest of the XML is laid out.

`CloseIntro` repeats the same three-way state comparison twice, once as the loop condition and once negated inside the wait predicate. The negated form is easy to get wrong. I'll pull the set of opening states ("Init", "FadeIn", "Intro") into a single `opening` predicate and use it in both places. The loop still presses the intro's OK button whenever the `Introductor` is `Waiting`, and it still stops once the scene leaves those states.

A few assertions are about incidental states rather than what each test is for. I'll drop the start-button visibility and the "Disabled" `shopState` checks in the shop flow, and the "Tutorial" state check before pressing the play button. The tutorial helper already waits for the right part, and pressing the button is what matters there. In the restart check, `Assert.Same(bakery, h.Scene)` ties the test to restarting in place rather than reloading. The meaningful checks are that the score is back to 0 and the options background is hidden, and those stay.

No other file needs to change. `GameHost.Set`, `GameHost.Call` and `h.ProfilePath` are already used, or are assumed to exist on the host. `MouseState` and `ButtonState` need the input namespace, and `Contains` on the array needs LINQ. Both imports should be checked at the top of the file.